Usage log entries can't be parsed back into name/value pairs. Right now every pair comes out as something like "Count|3!": the ':' and ';' separators get escaped just like the data, so the log contains no real separators at all. I'd like each pair written as "name:value;". Any colon or semicolon inside a name or value should still be escaped. That way a consumer can split on ':' and ';' and recover fields reliably, even when a value such as a folder path itself contains a colon.

Right now ConcatenateNameValuePair sends every piece through EscapeString, and that includes the ":" and ";" separators. EscapeString turns colons into '|' and semicolons into '!', so a pair like Count/3 ends up as "Count|3!". An escaped separator looks exactly like an escaped colon or semicolon from the data. The output therefore has nothing left that marks where a name ends or where a pair ends. The comments near the summary builder and in LogAddFiles even describe this ("ADD_FILES|x!") as if it were intended.

The fix is to keep escaping the name and the value but append the literal ":" and ";" without escaping them. After that, every ':' or ';' in the log is a separator, and any colon inside data, such as the drive colon in "C:\Converted", shows up as '|'. I'm not going to drop the escaping of names and values entirely. If I did, a path value would bring in a stray ':' and splitting would break. I also need to update the three comments so they describe the new form, "name:value;" and "ADD_FILES:x;". The null-value throw stays as it is, since it's a separate issue.

The test should call the string-returning overload of ConcatenateNameValuePair through reflection, with "OutputDirectory" and @"C:\Converted". It should check that the result ends with ';'. Then it should trim that ';', split on ':', and check that exactly two parts come back: the name, and the value with its colon escaped to '|'. That pins both halves of the behaviour: the separators are literal, and data colons are still escaped.